The closet's item panel loads with its sort and filter buttons showing no labels, so it is unclear which ordering and filter are in effect. These buttons should show their first choice: "入手順" for sort and "すべて" for filter. These are the seed's words, so the prefab looks as the real screen does at start.

Closet takes the ClosetHUD from root and fills in the item panel's prefabs. It attaches a BoxCollider to the page prefab and sets the selectable card and the sell-confirm dialog. It also sets the header prefab. Nothing it does touches the panel's "sort" and "filter" buttons, so their labels keep whatever text the prefab has. I write the default choice's text directly onto each button's "label" UILabel, reached through Prefabs.Field on the panel and then on the button. I do this inside the same block that already configures the panel, and I note it in the method's summary. Another option would be to drive the buttons' own selection logic, but that probably needs state this setup does not have. Plain text matches how the yes/no dialog's default button words are being set elsewhere.

The field names "sort", "filter" and "label" still need checking against the panel and button types. A wrong name would probably fail inside Prefabs.Field. A test should load Closet and assert that the two labels read exactly those strings.